Under Mono, adding a new custom named buff while another buff is selected can put the wrong name into the buff list and leave the wrong entry selected. The newly saved buff should appear under its own name and stay selected, and a removed buff should not linger as available.

AddNew reads this.buff four times. It reads it once to raise OnAddBuff, then again for the name it appends to lstBuffs, and twice more for the lookup in buffs and FindStringExact. The OnAddBuff handler puts the buff into the sorted collection. Under Mono that insertion can fire a reselection, which probably goes through ShowBuff and swaps this.buff for a different entry, such as a previously selected "Party Buffs". After that, the list gets the other buff's name and the selection lands on it. The fix is to capture the buff in a local before raising the event and use that local afterwards. I prefer this to suppressing SelectedIndexChanged during the add, because that would mean guarding event wiring that other paths rely on.

A test should select an existing buff first, add and save "Test Buff", and assert that lstBuffs.SelectedItem is "Test Buff". In the removal path, the name also has to be dropped from form.SkillsAvailable, so the available list no longer offers "Test Buff" once it is renamed.